The disk-usage pie in DrawInfo stores the used share of the disk, in degrees, in a variable called remainAngle. That name suggests the free share, and it sits beside a variable for the free fraction, so readers can misread the percent label and the wedge. Rename it so it matches what it holds. Behaviour must not change: the same percentage text and the same wedge.

DrawInfo computes useSize / totalSize * 360 and stores it in remainAngle. That value is the used share in degrees, as the comment's own example shows: 2.18 used of 3.5 gives 224.2. It is then used in three places. When it equals 360, Label_PercentValue shows "0". Otherwise the label shows (int)(100 - angle/360*100), the free percentage. It is also the sweep passed to AddPie starting at 270. The only problem is the name. "Remain" reads as the free part, and userAngle, which actually holds the free fraction rather than an angle, makes it harder to follow.

I'll rename it to usedAngle everywhere it appears in the method and update the comment to match, leaving all the arithmetic, the == 360 check and the AddPie call as they are. I'm not renaming userAngle or changing the float equality test here, because that would mix a behaviour change into a pure rename. The same naming cleanup is going on elsewhere, for example dt_1 and dt_2 becoming startTime and endTime. A quick check is enough: the used 2.18 of 3.5 case still shows 37, and a full disk still shows 0.